When a typed code unlocks a weapon such as "Горлорез" or "Вспарыватель", the dropdown lists it but it is not equipped. The player has to pick another option and come back before the weapon model appears. An unlocked weapon that the dropdown shows should be active right away.

Start subscribes SelectWeapon to weaponsDropdown.onValueChanged, and that event only fires when the selection index changes. When ApplyBuff matches a code, it adds an OptionData for the weapon and calls RefreshShownValue. That updates the caption, but the value does not move, so no event fires. For the first weapon added, the dropdown displays it at its current value yet SelectWeapon never runs, and the weapon object, probably "Dagger" for Горлорез, stays inactive. The comment in Start already describes this gap.

Setting value again would not help, because there is no change to fire on. The simplest fix is to call SelectWeapon(weaponsDropdown.value) directly after each RefreshShownValue in both weapon cases, and to update the Start comment to match. This equips whatever is currently shown, which is not always the newly added option. That fits the wanted outcome. Duplicate entries are still added on each repeated match, and I am leaving that alone. The exploration test should check that Find("Dagger").activeSelf is true right after typing the Горлорез code.